From the network tree, "Open" or "Edit" on a device does not reliably select that device in the monitoring grid. When the grid's group filter or search text hides the device, the selection does not take effect, so the wrong row, or no row, is opened or edited. Both actions should always land on the device chosen in the tree.

Right now OpenTreeDevice_Click and EditTreeDevice_Click set DevicesGrid.SelectedItem to node.State directly. The grid only selects items that its filtered view contains. So when MonitoringGroupFilterBox or DeviceSearchBox excludes the device, the assignment probably does not stick. ScrollIntoView then has nothing to scroll to, and EditDevice_Click works on whatever the grid already had selected. That is the real danger: the edit dialog can open for a different device.

I'll put the selection in one helper that both handlers call. It checks _devicesView.PassesFilter(state) and, only if the device is hidden, resets the group filter to index 0 and clears the search text before selecting. I'd rather not always clear the filters, because that would discard the user's view even when the device is already visible. I also assume index 0 is the "all groups" entry, and that changing these controls refreshes the view synchronously, which still needs checking. A test should hide a device by search or by group, trigger Edit from the tree, and assert that the grid's selection and the edited device are that device.